Two track-list problems need fixing. A GT-31 file that has a header but no fixes loads without complaint, yet nothing appears, so the user is never told the file was unreadable. Such a file should be refused the same way as an unknown file type, adding nothing. Separately, Delete Track in Track tools removes the boat, but the views are not refreshed and the active count can go stale.

The loading path in the librarian calls tdl.Add with the converter's result and ignores what Add returns. Add evidently returns false when the track has no usable fixes, so an empty .sbp is dropped silently. Callers already report unreadable data by catching InvalidDataException, as they do for an unknown file type. So I check Add's result and throw InvalidDataException naming the file. I won't invent a new error path. Delete in the track list calls _listTrackData.RemoveAt(ix) directly. That skips whatever Remove does: detaching the track's handlers, decrementing the active count and raising TrackDataChangedEvent. I route Delete through Remove(_listTrackData[ix]) and leave the logic that picks the current track afterward as it is.

Tests should pin down both behaviours. For loading, 64 zero bytes written as empty.sbp must throw and leave tdl.Count at 2. For deleting, I load two CSV boats and delete index 0. The result should be true, the event should fire exactly once and not twice, ActiveCount should be 1, and Current should be Kea. It is probably worth a look that Remove raises the event only once.